The ticket-printer and journal-printer paths in the device-request handling each carry their own copy of the rule that turns a printer status into a response result: no paper means Failure, an unavailable printer means Failure overall with DeviceUnavailable on the first output. The two copies can drift apart, and each asks the printer for its status twice. I want that rule to live in one place and to read the status once. Nothing else should change: the ticket printer is checked only when receipt copies are requested, and the journal printer is always checked.

Right now both handlers guard on response.Output being non-null and non-empty, then run two separate ifs. The first compares PrinterStatus() to PaperEmpty and sets OverallResult and Output[0].OutResult to Failure. The second calls PrinterStatus() again, compares it to Unavailable, and sets Failure overall with DeviceUnavailable on the output. The ticket path also requires ReceiptCopies > 0 in both conditions. The journal path has no such condition. Apart from that the two blocks are the same, so the mapping exists twice and a fix to one could easily miss the other.

I plan a small static helper that takes the already-read PrinterStatus and the DeviceResponse. It keeps the Output null/empty guard, acts only on PaperEmpty or Unavailable, and picks Failure or DeviceUnavailable for Output[0]. Each handler keeps the part that really differs between them. The ticket handler calls the helper only when ReceiptCopies > 0, and the journal handler calls it every time, with its existing comment kept. I'm passing the status in rather than the printer object. That way the helper needs no knowledge of the two printer fields, and the status is read exactly once per call. The nearby deduplication of AddMethodsOfPayment and of AddOptions in the user controls follows the same pattern.

There are a few edge cases. The old comment said an unavailable printer overrides a paper-empty result. With two separate reads that could only happen if the status changed between the calls. With a single read the two cases cannot both apply, so I'm dropping that comment rather than carrying it over. Another difference: PrinterStatus() used to be queried only when Output had entries. Now it is read before the guard, for the ticket printer when copies are requested and for the journal printer always. That is probably harmless, but I still need to check that PrinterStatus() has no side effects on either printer. Any status other than the two failure values leaves the response untouched, as before. DisplayTicketInfo and the printing calls keep their positions.

Tests should pin down the following. For the ticket printer with ReceiptCopies 0, a PaperEmpty or Unavailable status leaves the response unchanged. With copies above 0, PaperEmpty gives Failure/Failure and Unavailable gives Failure/DeviceUnavailable. The journal printer applies the same mapping even when ReceiptCopies is 0. A null or empty Output is never touched. A printer that is ready leaves OverallResult and OutResult as they were.